When the host turns a participant's camera off with a toggle-camera message that carries a null pod number, the app fails to handle the message. The participant should instead see their camera controls disabled, because the host's turn-off must always take effect.

The view model handles a camera event by setting CameraOn and Me, then calling toggleCamera with (int)cameraEvent.Data.PodNumber. The existing comment there admits that, when the camera is turned on, a payload without a pod number cannot be converted and throws. PodNumber is a non-nullable int, so a JSON null for "podNumber" probably makes deserialization fail before the handler runs. A turn-off legitimately has no pod. I don't want to make PodNumber nullable and push null checks into every caller. Instead I mark the property with NullValueHandling.Ignore, so a null leaves it at 0, and I update the view-model comment to match.

To test it, the host helper needs a way to send a raw JObject. The test can then build a ToggleCameraEvent with camera state false, set data.podNumber to null, send it, and wait until AllowCameraControls becomes false. That pins down that a null pod is accepted and the turn-off still applies. Whether a pod of 0 is harmless inside toggleCamera is worth checking.